Several parser methods store a computed value in a local variable and then return it on the very next line. This adds noise without adding meaning. Tidy these methods so each returns its result directly. Behaviour must stay exactly the same.

The method that picks the parse context for a reference filters `_parseContextStack` to the template, clause, variable-list and component context types. It projects matches through `DeepCopy(null)` and takes `FirstOrDefault()`, so only the first match is copied. It puts that result in `pc` and returns `pc` straight away. The temporary has no name value and no debugging purpose, so I return the query expression directly. The same pattern appears elsewhere. The unanswered-value path builds an `UnansweredValue` into `value` and returns it. `ScanDynamicTextDataCell` stores the `ParseText` result in `normalized` only to return it. Both get the same treatment.

The query, its predicate and its evaluation order all stay as they are. An empty stack still yields null, and only the first match is deep-copied. No signatures change, so callers need nothing. The existing tests covering reference locations and cell parsing should pass unchanged. That is the main check, because this is a pure refactor.